The public sound-effect wrappers in SoundManager (the PlaySfx and PlaySfx2D overloads) are cluttered. Each builds throwaway locals such as localPosition, parentTransform, spatialBlend and loop1 only to pass them straight to PlaySfxInternal. This makes it hard to see what each overload actually varies. Please make these wrappers read plainly without changing what any of them plays, where, or how.

Each wrapper currently copies a few constants, and in all but the position overload an argument, into locals and then calls PlaySfxInternal positionally. The 3D overloads pass a spatialBlend of 1.0f and a null parent or a zero default(Vector3) position. The 2D overloads for both SoundEffect and AudioClip pass 0.0f, with loop relayed through a redundant loop1. I want each call to state only the arguments that differ from the defaults, using named arguments such as parent: parent.transform, spatialBlend: 0.0f and loop: loop. I prefer this to simply inlining the values positionally, because it makes the distinguishing parameter obvious at the call site.

This only preserves behaviour if PlaySfxInternal's optional parameters probably default to a zero position, a null parent, a spatialBlend of 1.0f and loop false. That must hold for both the SoundEffect and the AudioClip overloads, so I still need to check both signatures before relying on it. If spatialBlend defaulted to anything other than 1.0f, PlaySfx(effect, position) and the parented overload would quietly stop being fully 3D. A test should pin down that each wrapper still produces an AudioSource with the same spatialBlend, parent, position and loop flag as before.